When the exporter serializes Mesh, Material and AudioClip values, whether they are fields or properties, it stores the returned resource ID through an explicit nullable-int cast. These casts clutter six nearly identical call sites and hide what the serializers actually return. If a serializer's return type ever stopped matching the resource ID, an explicit cast could let it compile quietly. I want these assignments to rely on the compiler's normal type checking. Exported output should not change.

In both the field loop and the property loop, the exporter branches on the object type. For Mesh, Material and AudioClip it calls serializeMesh, serializeMaterial or serializeAudioClip and assigns the result to resourceID on fieldDef or propDef, wrapping each call in an explicit (int?) cast. Since no other file changes alongside this, the assignments must already compile without the cast. That means each serializer's return type converts implicitly to the type of resourceID, which makes the casts redundant. I still want to check each serializer's signature and the declaration of resourceID to be sure this is only a conversion from int to int? or an identity conversion.

The value of removing the casts is more than tidiness. An explicit cast tells the compiler to accept conversions it would otherwise reject, such as a narrowing from long or an unboxing from object. If someone later changes a serializer's return type, the cast could turn a compile error into a silent truncation or a runtime exception. Dropping the casts means any future mismatch shows up at build time. I prefer this to adding a helper or changing the return types, because the call sites already line up with what is there.

Nothing else has to change. The other branches, such as arrays, the RenderTexture log and the rest, stay as they are. Behaviour should be identical, including when a serializer can yield no ID. A useful check is that exporting an object with mesh, material and audio fields and properties produces the same resource IDs as before, including any null ones.